Three lap-graph behaviours are wrong. Series belonging to a selected lap are sometimes not found, or the wrong lap's series are picked up, because the match does not go by the lap's number. When the playback time is synced to the laps, the check for "past the end of this lap" compares against the wrong value, so the cursor is reset or moved at the wrong moments. Highlighting the last sector of a lap crashes because no sample carries the following sector number. All three should just work: right series, correct end-of-lap check, and a last-sector highlight that runs to the end of the lap.

Selected laps are matched to graph series with `ds.LapNumber - 1 == selectedLap.Key`. The lap object also has a `Number`, and the "minus one" only makes sense against a lap number, not against whatever `Key` holds. `Key` is probably an identifier that only sometimes lines up with the number, which would explain why matching works for some laps and not others. I am switching the comparison, and its comment, to `Number`. I still need to check how `Number` is indexed so that the minus one stays right.

In the elapsed-time sync, a lap is skipped and `ControllingPlayerIndex` reset to 0 when no sample is at or before `elapsedSeconds`, or when the time is past `lapSamples[^1].GetChannelValue(elapsedTimeChannel)`. The first half filters on `GPSTimeToSeconds`, but the end check reads a different channel from the last sample, so the two halves are not on the same scale. There is already a `lapEnd` value for the lap, probably the Time value of the last sample, so I compare against that and fix the comment. A test should use a time just past the lap's last sample and check that the index resets and the loop moves to the next lap. A time equal to the last sample should still count as inside the lap.

For the sector highlight, the end of the region is the first sample whose sector value equals `SectorIndex + 1`. For the final sector no such sample exists, so `First` throws. I use `FirstOrDefault` and fall back to `lapModel.SampleModels[^1]`. That way the region runs to the end of the lap, and the start/end swap still holds. A test should highlight the last sector and check that the region ends at the last sample's time, with the lap's first Time sample subtracted in Time mode.